The level generation tests only cover a single level being built. Nothing checks what happens across levels. I want coverage for three things: that callbacks registered for a named generation step fire once when that step runs, and that callbacks for unknown step names never fire; that unloading a level removes its rooms but keeps the end room, the player and the seed text; and that building the next level uses the second generator and leaves exactly that level's rooms in the scene. The test player also needs a loading-bars object so this path can run.

The existing tests build a player fixture with an event handler and a head lamp, then generate a level from a seed and compare the results for determinism. They never step through unload and the next build. That flow probably touches the player's LoadingBars, which the fixture never sets. I give the fixture a LoadingBars prefab with a child "Tip" object so any code that looks up that child does not fail. I build it through LevelRooms.Prefab, as other fixtures appear to, instead of wiring it by hand.

The new test registers two step subscribers. One is for "Generate Geo". The other is for a step name that does not exist and adds 100 to the counter. After GenerateLevel and RunSteps, the counter must be exactly 1, which proves both that the real hook fires and that the bogus one never does. Before unloading I save CurrentlyPlacedNodes and the end node's GameObject. Unloading is asynchronous, so I advance frames while isUnloading is true, with a cap of 3000 frames so a hang fails the test instead of stalling it, and then assert it finished. Every old room except the end node should compare equal to null under Unity's destroyed-object semantics. The end GameObject should survive without its LevelNode1 component. The player and the "Seedtext" object must both still exist.

BuildNextLevel should bump CurrentLevel to 2 and pick GeoGenerator[1]. I pin the first placement layer to 5 nodes, which depends on the fixed seed and still needs checking against the level-two generator settings. Finally, the count of LevelNode1 objects in the scene must equal CurrentlyPlacedNodes, which catches leftover rooms from the previous level.